Enemy respawning can hang or crash the game. When the level is crowded, or the minimum spawn distance from the player is set large, no random spot ever qualifies, and the enemy placement keeps retrying until the stack overflows. Placement should always finish: it should try a bounded number of spots, then give up and spawn the enemy at the last one it picked.

SetEnemy picks a random point inside the level bounds and moves the enemy's head there. It then measures the distance to the player's head and runs a 20x20x20 Physics.CheckBox against spawnMask, triggers included. If the box hits something, or the distance is below minSpawnEnemyDistance, it calls itself again with no limit. When no valid spot exists, say minSpawnEnemyDistance is larger than the arena or colliders cover the whole level, the recursion never ends and the stack overflows. The existing comment already admits this.

I'll keep the recursive shape and add a tries parameter that defaults to 0. Callers stay the same, and each retry passes tries + 1. The reroll condition also requires tries < 100. Once that fails, the else branch runs anyway: the head is activated and the reset/expand work happens at the last point picked. An overlapping or too-close spawn beats a crash. I'll update the summary to say this.

Diamonds_Manager.SetDiamond has the same unbounded retry, so it gets the same cap. Tests should cover both cases. With minSpawnEnemyDistance at 1000, SetEnemy must return with the head active. With a level-covering collider on the walls layer, SetDiamond must still leave the diamond active.